The LE carrier drift parameter loading picks which set of limit commands to send by checking positions in Config.PacketTypes using bare numbers like 0, 1, 3, 4 and 5. Nothing ties those numbers to the packet types they stand for, except that the code in each branch happens to set selectedPacketType to the matching LEPacketType value. The same bare indexes appear in output power, PER integrity, Tx power stability and the shared results code. I want every packet-type index to be expressed through the packet type it means. Readers should not have to memorise the ordering, and a reordering or extension of the types should not quietly desynchronise the checks.

Right now LoadParameters in the carrier drift code walks an if/else-if chain over config.PacketTypes[0], [1], [3], [4] and [5]. Each branch loads a parameter set and then assigns selectedPacketType to LE1Mbps, LE2Mbps, BLR8, LE1MbpsCTE or LE2MbpsCTE. Index 2 (BLR2) is skipped, which reads like an oversight until you know the ordering. The constructor comment also refers to PacketTypes[0]. The mapping from number to packet type is implicit and repeated by hand in many places.

The elsewhere code already does (int)LEPacketType.LE1MbpsCTE in CreatePacketTypes, and this.packetTypes[(int)packetType] = true style assignments, so the enum ordering is evidently meant to match the array. I'll replace each literal with (int)LEPacketType.X, choosing X to match the selectedPacketType set in that same branch. That preserves behaviour exactly, provided the enum values are 0 to 5 in the order LE1Mbps, LE2Mbps, BLR2, BLR8, LE1MbpsCTE, LE2MbpsCTE. I should confirm that in the enum definition before relying on it. I prefer casting the enum over adding named integer constants because the enum is already the vocabulary the code uses for the selected type. I'll also fix the constructor comment so it names the enum member rather than index 0.

The same sweep covers the sibling files. These are the output power chain, the shared results-command builder, the PER integrity command and XML writer, and the Tx power stability array initialisers. In the Tx power stability initialisers, the literal 6 becomes a Max sentinel on the enum, probably LEPacketType.Max. That needs checking or adding, and a similar one is needed for slot duration. The branch order is unchanged, so precedence when several flags are set stays as it is. The existing comments about index positions (for example "BLR2 and BLR8 are indexes 2 and 3") should still hold but deserve a reread.

A test should build a Config with exactly one flag set at each enum position and assert which selectedPacketType and which command set LoadParameters picks. It should also cover the case where only BLR2 is set: no branch matches it, so neither LoadParamaters nor selectedPacketType is touched. A separate check should assert (int)LEPacketType.Max equals the array length produced by CreatePacketTypes.